The "Default" button on the start-page favourites settings tab does not restore the default favourites. Once favourites are stored, the defaults are not written again, and any extra favourites past the default ones would stay. Pressing Default should leave exactly the default favourites, with empty descriptions, and clear every other favourite slot the tab works with.

Today SetDefault returns early when favourites are already stored, and otherwise writes DefaultFavorites into FavoriteIndex1 onward with empty descriptions. The tab's OnDefaultClicked calls SetDefault, so once the user has any favourites the early return means the button probably does nothing. Even without that guard, the loop only covers the default slots, so slots beyond them would keep their old values.

I'll split the writing into a public Restore that takes the config store directly. SetDefault keeps its guard and delegates, and the tab calls Restore with its _config; I should check that _config is the same store SetDefault reads. Restore walks slots 1 to 32, matching how many the tab reads and clears. Default slots get their values, and any other slot whose index isn't "0" is set to "0" with an empty description. Non-default slots already "0" are skipped to avoid needless writes. A test should seed, say, five favourites with descriptions, call Restore, and check slots 1–3 hold 1000, 2000, 9000 with empty descriptions and slots 4–5 read "0" with empty descriptions.